The public puzzles screen opened from the main menu's explore button should start at the Popular list and show published puzzles with the most favourited first. A puzzle that has been favourited must appear ahead of a newer one that has not. When the screen is opened without being told which list to show, it should start at the list its scene chooses.

Today the screen keeps its list in `_mode`, a plain protected field that nothing outside the code can set. `OnScreenLoaded` reads "Mode", "Page" and "shareCode" from the data it is given. Without them it goes back to where it was last left, or starts at the first page. On a first opening with no "Mode", the list is whatever default `_mode` holds, and the scene has no say in it. I could hard-code Popular as that fallback. I would rather mark `_mode` with `[SerializeField]` so the scene picks the starting list, and note that in the doc comment. The "Mode" passed in data still wins over it.

The test has to show that Popular really orders by favourites and does not just repeat the newest order. I publish two puzzles and load the latest two. Then I favourite `newest[1]`, the older of the pair, so the favourite order is the reverse of the newest order. I request `UserLevelsScreen` with `LevelSelectMode.OnlinePopular`, the way the explore button probably does, and wait until the transition ends. After a short run I read the current page's `LevelSelectButton`s. I skip buttons with no `LevelInfo`, since empty slots are not puzzles. The test expects `newest[1]` and then `newest[0]`, and no exceptions.